The game's test classes label each test with a "Job N" comment, and the class summaries cite number ranges such as "jobs 22 to 29". Some tests also carry "Issue 5" notes. These numbers point at a list that lives outside the code. They add nothing a reader can check, and they go stale whenever tests move or are renumbered. The test names already describe what each test covers. The tests and their summaries should stand on their own, with no references to external numbering.

In the city-world test class, every [Fact] from the pickups test through the keeper/sewers/height-camera test sits under a "// Job 22" to "// Job 29" comment. The class summary also says "jobs 22 to 29". The menu tests and the city tests follow the same scheme with jobs 1 to 11 and 12 to 21, and the city tests add "Issue 5" remarks above two shop tests. These labels only make sense next to an outside list. The method names already say what each test asserts, for example FourRivalKillsInTheirTerritoryStartAWarThatThreeWavesLaterClaimsIt. So the labels repeat the name at best and mislead at worst once the list changes.

I will delete the numbered comments outright and drop the parenthesised ranges from the summaries. Rewriting them into prose would only restate the method names. Renumbering would keep the dependency on the outside list. The summary keeps its meaning: "The city's world, then the rules they rest on". Plain section comments like "// Shop" in the city tests carry no numbering, so they stay. The work spans three files, because leaving the scheme in one file would look half done. In the city tests I also remove the two "Issue 5" comments, including the one that names rows 31 and 40. The [InlineData] rows still say what that theory checks.

This is comment-only. No attributes, method bodies or assertions change, so the tests should still compile and run as before, and no new test is needed. The one check is a search across the test sources for "Job " and "Issue " to confirm no numbered references remain.